On the PIT-D attachment page of the PIT-28 wizard, field 11 of the PIT-D document is never filled in, so it stays empty while field 10 holds the value the user entered. Field 11 should get the same value when the page is validated and stored.

Today the page's validation handler returns early when a condition fails. Otherwise it writes four values into the PIT-D attachment: position 10 from pitDpole10Edit.Wartosc, 17 from pitDpoz17.Text, 18 from pitDpoz18.Wartosc and 19 from pitDpoz19Edit.Wartosc. It then calls Kreator.CommitZestawDaneLiczbowe and sets e.Valid from Kreator.IsErrors. Position 11 is never written. Field 11 probably just carries the field 10 amount forward, and the page has no control of its own for it.

The simplest fix is one more AddAttachmentValue call for "11" that reuses pitDpole10Edit.Wartosc, placed before the commit so it goes in with the same batch. Adding a separate input would let the two fields drift apart. I also change the comment so it says five values are committed. A test should check that after validation positions 10 and 11 hold the same value, and that they still match when field 10 is empty or zero.